Local variable names in the BLL layer are inconsistent. AddHit and AddCommentCount use method-suffixed names like model_AddHit, and elsewhere there are abbreviations like "mode" and "car". These make the code harder to read and search. Use plain, uniform names with no change in behavior.

AddHit and AddCommentCount each read this.Model into a local and return early if it is null. Otherwise they add num to Hits or CommentCount and assign the object back to this.Model. The only oddity is the local names, model_AddHit and model_AddCommentCount. The method suffix adds nothing, because each name lives inside its own method. Renaming both to model matches what I'm doing in the other BLL classes, where "mode" in Delete becomes model and "car" becomes cart. I'm not restructuring these methods, for example by pulling the shared read-modify-write into a helper, because the goal is only naming cleanup.

Each method is its own scope, so reusing model in both cannot collide. I still need to check that neither method shadows a field or parameter called model. Behavior should stay exactly the same: the null guard, the arithmetic with a negative num, and the write-back to this.Model. A test should confirm that Hits and CommentCount move by num and that a null Model leaves everything unchanged.